The tests for the Teosis station screens run under whatever culture the test runner has. The station itself runs in Turkish culture, so any parsing or formatting that depends on culture is never exercised the way it is in production. The market screen check also hard-codes point-decimal text ("532.24", "12.50"), which only holds in a point culture. The tests should run under the station's culture, including on background threads, and leave the runner's culture unchanged afterwards.

Right now TeosisTests never touches the culture. Everything, including the writer's poll thread that parses incoming frames, runs in the runner's culture. The tile assertions already build their expected text with 532.24m.ToString("N2"), so they adapt to any culture. The market screen assertion compares against literal "532.24" and "12.50", which would fail under tr-TR, where the separator is a comma. So I'll set the culture to tr-TR in the constructor, the same culture scripts/start.sh uses for the program. Setting only Thread.CurrentThread.CurrentCulture isn't enough, because the parsing happens on the poll thread. I'll also set CultureInfo.DefaultThreadCurrentCulture so threads started after that pick up tr-TR. The market screen expectation then becomes 532.24m.ToString("#0.00") and 12.5m.ToString("#0.00"), which match whatever the screen produces in the current culture.

The default culture is process-wide, so it has to be undone. I'll capture the runner's culture in a readonly field initializer. That runs before the constructor body changes anything, so it holds the original. In Dispose, after the cleanup queries, I'll restore that culture and set DefaultThreadCurrentCulture back to null. Other test classes that run in parallel could still see tr-TR while this class is active, which probably needs a look. The tests should pin down that a sale's amount and litres reach both the tile and the market screen correctly when parsed and shown under tr-TR.